When someone types a bad product code into the Enter Product Code dialog and presses OK, they get more than one message about the same problem, and the dialog's own wording differs from the wording the rest of the program uses. I want one consistent set of messages from the product code handling. The code must still be refused, nothing saved, and the dialog left open.

Today btnOK_Click reads pc.ExpiryDate inside a Try. On an exception it shows "That product code is not valid…". If the code is empty or its date has passed, it shows "That product code has expired… contact GARRADEX Ltd…". But ProdCode itself reports a code it cannot read, and it gives such a code a date that has passed. So the Catch probably never runs, and the user sees ProdCode's messages followed by the dialog's "expired" text. That doubles the message and mixes the wording.

I'll drop the dialog's own messages and keep only the check. If pc.PCode is empty or pc.ExpiryDate <= Now, the handler exits without setting PCode or DialogResult, so the dialog stays open. Otherwise it behaves as before. I'll add a short comment saying ProdCode does the reporting, so nobody puts the messages back. I also need to check that ProdCode does report an empty code, because the handler no longer says anything in that case. A test should type "NOT-A-CODE", confirm the two messages come from ProdCode, and confirm no licence setting is saved and New Job stays disabled.